Reloading an activity page breaks two exercises. After the openCell postback is sent again (a browser reload, or any later load of the same activity), the dictation's second sentence does not work properly: its sound button should still play the sentence, and Validate should still send the typed answer with the sentence's index. The crosswords (CELL0014 and CELL0015 in SEQ0001) show each solution-menu item twice, so the menu has four entries instead of two. A reloaded activity should behave exactly like one opened for the first time. Browser tests should guard both cases.

The site tests open cells through OpenCell and drive a Chromium instance, but they only ever cover the first load of an activity. On a later load the page is rebuilt from posted-back state, and two sub-activities break there. The crossword controls anchor their popupMenu to btnSolution and then add their solution items to popupMenu.Items. The menu keeps those items in its state, so on a later load the restored items are still there when the items are added again. The result is four entries instead of two. The dictation goes wrong in a different way: its sub-activities are probably only built on the first load, so on a reload the second sentence's audio and Validate are not wired.

For the crosswords, I can stop the menu from keeping its items in state, or I can clear the items before adding them. Clearing is local and does not touch how the shared popup menu control works, so I call popupMenu.Items.Clear() in both crossword controls, right after the CssClass is set. For the dictation, the base class seems to offer the LoadsSubActivitiesOnEachLoad switch, so I set it to true in InitControlProperties. Then the sub-activities are loaded on every pass, not only the first. I still need to check that this does not double anything else in the dictation.

The reload in the tests has to be a real second load. So I set window.reloaded to true, call location.reload(), and wait until window.reloaded is gone and $find finds the sub-activity again. That proves a fresh document has been loaded and the component exists, so the test cannot pass on the old page.

In the dictation test I stub sp_play to record the URL it is given, and I wrap XMLHttpRequest.prototype.send to capture any body that contains "Dictation". The test clicks subActivity1's btnAudio, types "x" into the input, and clicks btnCorrection. It then checks that the played URL points at MediumHandler.ashx and that the __CALLBACKPARAM, decoded twice, equals "x|1", which is the answer plus index 1. The crossword test is a theory over CELL0014 and CELL0015. It opens the solution arrow, waits until the popupMenu has a height, and asserts that the menu contains exactly two links.